The central game-manager code, and the scripts that call it, pass inventory modes and dialogue positions as bare numbers such as 0, 1, 2, 3 and 4. Their meaning lives only in scattered comments. Several local variables also have misleading or meaningless names, for example the options XML held in a variable called `xmlTraders`. The localized-string lookup also contains a null check that can never take effect. I want these call sites to read clearly and to stay consistent with one another, with no change in game behaviour, so that future edits don't depend on remembering what each number means.

Today `GameManager` sets `actualInventoryMode` to literals. The hunt/scavenge exit uses 2 for scavenging and 1 for hunting, `OpenTrader` uses 4, and the map and character cards use 0 for the personal inventory. `StartDialogue` gets 3 for tutorial dialogues and 0 for place, node and character dialogues. The only record of what these mean is a comment next to one assignment ("1 is hunting, 2 is scavenging, and 4 is a trader"), and `HuntScavengeManager` keeps a similar comment. That is fragile. Nothing ties the comment to the reader of `actualInventoryMode`, and anyone adding a mode has to hunt down every literal.

I'll give the modes and positions names with `InventoryModes` (Inventory, Hunting, Scavenging, Trading) and `DialoguePosition` (Full, Tutorial). At each call site I'll cast them to int rather than changing the type of `actualInventoryMode` or the signature of `StartDialogue`. Retyping would be cleaner in the long run, but it would spread into every consumer of those values, including the inventory and dialogue scenes, which I still need to check. Keeping the int boundary makes this a pure naming step. The one hard requirement is that the enum values equal the old literals exactly: Inventory 0, Hunting 1, Scavenging 2, Trading 4, Full 0, Tutorial 3. Anything reading the int, and possibly anything that switches on it, must still see the same numbers. Since 3 is unused in the inventory modes, I'll assign values explicitly rather than rely on implicit ordering. With the names in place, the explanatory comments become redundant and I can drop them. In `HuntScavengeManager` I'll keep only the note that any non-scavenging area falls back to hunting, because that rule is still worth stating.

The renames are local and mechanical. In the options loader, `xmlTraders` becomes `xmlOptions`, and the later traders load then takes the name `xmlTraders` instead of `xmlTraders2`. In the random-item generator, `dummy`, `dummyCount`, `itemId` and `generated2` become `candidates`, `candidatesCount`, `candidateIndex` and `generated`. `itemId` was especially misleading, since it is a list index, not an item id. In the resource pickup branch, `item2` becomes `resource`. The same pass runs through `MapManager` (`not` becomes `notification`) and `NodeController` (`currentNode` and `item` become `node` and `food`). In `MapManager` I'll also remove the `using` aliases at the top, including `List = List<object>`, and write `List<object>` out in the `CreateNotification` signature. That keeps the parameter type identical for callers such as `NodeController`, which already passes `new List<object>()`.

`GetLocalizedString` reads `resultStr.value` first and only then tests `resultStr != null` to choose between the parsed text and `stringId`. If `resultStr` were null, the dereference would already have thrown, so the `stringId` branch is unreachable. The early `return string.Empty` just above is the real missing-string path. I'll return `GetParsedString(resultStr.value)` directly, which is exactly what the reachable path already did. `GetParsedString` shrinks to a single `Replace` of "[br]" with the platform newline, with the same behaviour.

Edge cases are few because behaviour should not move. In the random-item loop, the `candidatesCount > 0` guard, the `rnd.Next(0, candidatesCount)` bounds, the reuse-or-clone of an existing generated entry, and the minimum sell value of 1 all stay as they are. The resource quantity clamp at 0 also stays. I should grep for any remaining bare 0, 1, 2, 4 assignments to `actualInventoryMode` and literal second arguments to `StartDialogue` in files I haven't touched, so the codebase doesn't end up half converted.

A test should pin down that each entry point sets the same integer mode as before. Scavenging should give 2, any other area type should give 1, a trader should give 4, and the personal inventory should give 0. Tutorial dialogues should still open at position 3 and place and character dialogues at position 0. `GetParsedString` should turn "[br]" into `Environment.NewLine`. The random generator, seeded identically, should produce the same items, quantities and sell values as before.